Two things in the assessment round are wrong and untested. A balloon's aim distance mixes screen pixels with world coordinates, so it is far from zero even when the player looks straight at the balloon. Pressing S to end the round early does not really finish it: balloons keep spawning, and the gaze point drawn at the end is not the mean of what was sampled. Early S should end the round at once, with a sample file on disk and a marker at the true mean aim.

Today the per-frame sampling adds `Input.mousePosition` straight to `Gc_x`/`Gc_y`. It also adds the distance from `posX_rand`/`posY_rand` to the raw mouse position into `distance_sum`. `posX_rand` and `posY_rand` are world coordinates, so the distance is meaningless. The fix projects the pointer onto the balloons' plane before measuring. On the test side, the existing per-balloon loop is the natural place to check this. For the first balloon (`k == 1`), after aiming I wait 1.2 s, since sampling probably starts from 1 s. Then I assert that `distance_count` is positive and that `distance_sum / distance_count` is within 0.05 world units. A fixed tolerance is better than comparing against a computed projection, because it states the behaviour a user cares about.

Ending early goes through S, and `EndScript` now divides `Gc_x`/`Gc_y` by `Gc_count` for each index below `arraycount` when it sets `Complete_flag`. Spawning in `TargetCreate_assessment` is gated on `Complete_flag == 0`, so nothing new appears. The sample writer is closed so the csv is complete. The new test starts from the title with seed 1. It holds the mouse at 320,300, presses Alpha0, waits 3.5 s, and moves to 740,700 for a second. Then it presses S.

The test should pin several things. The output says `complete=1` and has no line starting "Target balloon". Exactly one `*array*.csv` exists, and it holds samples at both x positions, which proves both phases were recorded. The "point" draw sits at the mean of those samples: its rect x plus 5 must match the mean x, and 1080 minus rect y minus 5 must match the mean y, both to two decimal places. That allows for the marker's half-size and the flipped y axis.